Each campaign button on the campaign selection screen should start its own campaign and load the map, wherever the screen appears: from the main menu on the map and on the popup bench. Today the buttons are set up in a loop that also assigns sprite atlases, apart from the rest of the popup button setup, so it is unclear that every screen gets them. No test checks that a campaign button works. The F6 test also skips the real menu path.

The setup code in SceneList wires popup buttons in one early pass, for example the stars popup's `buyGold` buttons and the gift card's activate button. The campaign selection buttons are the exception. They get their campaign (`Campaign.FirstCampaign + i`) and a `UIButton` calling `StartCampaign` inside a later per-config loop that mostly fixes up sprite atlases. I want that wiring in the early pass, run over `configs.SelectMany(c => c.popups).OfType<CampaignSelectionScreen>()` next to the other popups. That way every screen is handled the same way, and the wiring no longer depends on the atlas loop. If one screen object is ever shared between configs, it would get two `UIButton`s. That probably doesn't happen, but I still need to check.

Two tests should pin this down. The F6 test currently loads the PopupsTest scene and calls `CampaignSelectionScreen.ShowPopup(false)` directly, so it never touches the map's real path. I'll drive it through the menu instead: tap the play button, wait, tap `campaignsButton`, then assert that `CampaignSelectionScreen.GetInstance()` exists. After that, the existing loop over cheats on and off, which checks whether "Progress" gets saved, stays as it is.

A new bench test opens the screen with `OpenOnBench<CampaignSelectionScreen>` and taps `campaign1`. It then waits up to 5 seconds for `Application.loadedLevelName` to become "Map" and asserts no exceptions were raised. That proves the button really starts its campaign, not just that it exists.